The completion check that counts how many of a job's files are finished exists as two identical copies in two places of the form's flow. Each copy separately encodes the rule that recycle and delete jobs (commands "8" and "16") are done when the source file is gone, while every other command is done when the destination file exists. Keeping the same rule in two places invites them to drift apart, and a fix applied to one could miss the other. I want a single place to define when a file counts as processed, with unchanged behaviour for every command.

Right now both counting loops walk ids from 0 to PROCESS_Numero_Totale_File - 1. They call DoEvents on each pass, then apply the same branch. If JOB_Comando_Da_Eseguire is "8" or "16", a file is counted when it no longer exists at PROCESS_Lista_Totale_File_Origine(id). Otherwise it is counted when it exists at PROCESS_Lista_Totale_File_Destinazione(id). The resulting file_trovati is then compared with PROCESS_Numero_Totale_File. The two blocks differ only in indentation. The command-specific rule is the part most likely to be edited later, for example if another command needs its own criterion.

I'll move the per-file decision into one private function on Form1 that takes the id and returns whether that file is done. Both loops then just increment file_trovati when it returns True. I'm deliberately not moving the whole loop into a shared routine. The surrounding code after each loop may do different things, and DoEvents has to stay inside each iteration. Extracting only the predicate keeps each call site's control flow as it is. The id stays a Long, matching the loop variable and the existing list indexing. Using Return in the command branch keeps the logic equivalent to the ElseIf chain: commands "8" and "16" never fall through to the destination check. The Or operator stays as it was. It evaluates both string comparisons, but that has no side effects.

A test should pin down both sides of the rule. For a recycle or delete job, a file still present at its source is not counted and a removed one is. For a copy-style job, a file present at its destination is counted and a missing one is not. Both call sites should reach the same total, equal to PROCESS_Numero_Totale_File, only when every file satisfies the rule.